The planet controls script has collected a lot of noise: casts that change nothing, locals that are assigned and never read, bare returns at the end of void methods, a temporary that only feeds one assignment, and GUI window positions worked out from the screen size inline. This makes the real logic for selling, resource generation and naming hard to follow and easy to misread. It should be tidied to match the cleanup going on in the other game scripts, with no change to what the player sees: same rotation, same window placement, same sale limits and same generated resources.

The script works, but much of it is clutter. The planet spin in Update wraps rotateSpeed * Time.deltaTime in a float cast in both branches. That cast is redundant if rotateSpeed is a float, as it likely is since PlanetRing does the same thing. I need to confirm the field type, because if it were a double, dropping the cast would stop the code compiling. In the sell calculation, Mathf.FloorToInt((float)(funds / costOfOne)) casts an integer quotient to float. The comment already says the division is integer division. Passing the int straight in gives the same result through the implicit widening, and the floor stays a no-op either way.

Several locals do nothing. The result of GlobalFunctions.buyResources(salePrice) goes into a bool called bought that nothing reads. The result of Mathf.Min goes into max2 and is then copied into maxSellable. In the resource generation method, myResources and myResourceValues are copied from GlobalVariables and never used. Inside the loop, the entry for randResource is read from resourceValues, coerced to a UnityScript array and stored in values, which is also never read. resetSellingData and the generation method both end with a bare return. I'll call buyResources as a plain statement, assign the Min result directly, and delete the dead locals and returns.

The values block is the one removal that needs care. Reading a Hashtable entry has no side effects, but RuntimeServices.Coerce could in principle throw if an entry were not convertible. Removing it removes that possible failure rather than changing a normal result. GlobalVariables documents that every key holds a {min, max, type} object array, and randomResourceValue does the real reading. So nothing the player relies on depends on that coercion. Likewise, removing an item from currentPlanetNames goes through a cast to System.Collections.CollectionBase. UnityScript.Lang.Array probably derives from CollectionBase, so I can call RemoveAt on the field directly. I'll check the declared type of currentPlanetNames before trusting that.

For the GUI groups, the resource window and the centred sale panel compute Screen.height / 2 - 128 and Screen.width / 2 - 128 every time they are drawn. Other scripts in this cleanup use named centre values such as screenMidX, screenMidY and yPos. I'll use centerHeightRes and centerWidthRes here. I still need to check where those values are set and that they follow resolution changes, so the windows don't stick to a stale centre. They must also be integer halves, or the panels could shift by half a pixel compared with today.

I'm choosing to strip the redundant code rather than add explicit checks, such as using bought to guard the sale or validating values. That would change behaviour, and this pass is meant to be purely a tidy-up. The selling flow stays as it is: the sale is recorded, buyResources runs, the window closes and the selling data resets in the same order.

A test should pin down that the planet still turns in the direction set by rotateDir at the same rate. The resource window must still sit 128 pixels above centre and the sale window 128 pixels above and left of centre at a few resolutions. maxSellable must equal the smaller of free ship space and the affordable count for sample funds and prices. Generated resource lists must still honour the cap and the seeking-resource adjustment. A randomly picked planet name must be taken out of currentPlanetNames exactly once.